The data holder for CustomBand still reads and writes the band through property names that describe something else: Name, LastUpdateUser, SavedAsAccount and SavedAsFolder. The four values are all GUIDs, and they really identify the band, its chart and its two lines. The holder should use CustomBand's identifier-style names, so it matches what the entity now probably exposes and builds again. Parameters, reader columns and exported table columns must keep the same order and keys, so stored bands still load and save correctly.

Today the holder handles a CustomBand in three places. First it fills a parameter collection looked up by name through StringTable keys, and it throws if the entity is null. Then it fills the entity from a reader by calling GetGuid with a counter that gives indexes 0 through 3 in field order. Last, it copies each band in objectList into a new DataRow keyed by other StringTable entries. All three use Name, LastUpdateUser, SavedAsAccount and SavedAsFolder. Those names don't fit GUID values and probably don't match the CustomBand entity any more. The sibling holders for the contract and intermarket entities are getting the same kind of rename, to Id, MarketId, DeliveryDate and so on, so this looks like part of one broad renaming of entity properties.

I'll rename the properties in place to Id, ChartId, Line1Id and Line2Id and keep everything else the same. I could add old-name alias properties on the entity, but that would leave two names for each value and keep the confusing ones. The important constraint is position. Each new name must take exactly the slot of the old one: the same StringTable key for the parameter and the row column, and the same turn of i++ in FillEntity. Reordering would quietly swap GUIDs between fields, because they all have the same type, so the compiler would not catch it. The parameter indexer still throws on a missing name, so the collection has to hold all four keys as before.

Other code that uses the old CustomBand property names still needs a look, such as callers, row-to-entity mapping elsewhere in this holder and UI bindings. A test should round-trip a band with four different GUIDs through the parameters, the reader fill and the DataTable export. It should check that each value comes back in its own field, not just that some GUID is present.